The device registration endpoint, api/createDevice, should only accept requests that carry a valid login token. Anonymous callers must get 401, as the read endpoints already do. The test helpers need to keep up with this. Today the test factory registers devices with a plain, unauthenticated client. The code that seeds a user and logs in sits privately inside the auth tests. The tracker tests therefore cannot register devices or check the new rule. Any test class using the factory should be able to get a logged-in client.

Right now the factory's NewDevice posts to /api/createDevice through a bare CreateClient(). Once that endpoint demands a bearer token, NewDevice will fail its EnsureSuccessStatusCode. That breaks every tracker and auth test that builds on it. The seeding and login logic exists, but only in AuthTests. Its constructor adds an admin user with a BCrypt-hashed "rahasia" password, and a private AuthorizedClient logs in on each call. xUnit constructs a new test class instance per test, so that constructor seeds a fresh user row for every test.

I will move this into the factory as a public method plus a public readonly Email. The user is created lazily on the first call, and the token from api/login is cached in a private field. After that, each call just returns a new client with the Authorization header set. This gives one user and one login per fixture instead of one per test, and NewDevice can call it directly. I prefer lazy creation over seeding in the factory constructor because the host's Services is not ready there. The cached token should probably stay valid for the length of a test run, but the JWT lifetime still needs a look. The factory file also needs the System.Net.Http.Headers using.

One catch: because seeding is lazy, the wrong-password test in AuthTests logs in directly with _factory.Email. It must call AuthorizedClient first, or the user may not exist yet and the assertions would test the wrong thing. AuthTests loses its constructor body, its email field and its helper. The createDevice test in TrackerTests should pin down two things: an anonymous post gets 401, and the same body succeeds through the authorized client.